The local variables in the invoice-splitting loop are named `str` and `xmlstr`. These names say nothing about what the variables hold, which makes the code harder to follow. Give them names that describe their contents, the temporary file path and the invoice XML text. Nothing the code writes should change.

Inside the reader loop, each `OutgoingInvoicesData` element is written to its own file in `tempDir`. The file is named from a counter padded to six digits with a ".xml" suffix. Its content is a utf-8 declaration followed by `r.ReadOuterXml()`, and it is written with `new UTF8Encoding(false)` so that no byte-order mark is emitted. The variable holding the path is called `str`, and the one holding the document text is called `xmlstr`. Both names are vague. The same generic `str` naming shows up elsewhere, in `OutputResult` and in `LogEvent`, and those are being renamed to `output` and `message` as part of the same cleanup.

This is a pure rename. `str` becomes `tempFile` and `xmlstr` becomes `invoiceXml`. Both are scoped to the if-block, so nothing outside the block depends on them. The file naming, the content and the encoding stay exactly as they are, and so does the `i++` increment. A test should split a multi-invoice input and check three things: the numbered file names, that each file starts with the declaration, and that no BOM is present.